The comments on the two folder-history stacks in the attributes editor are swapped. The comment on the "previous" stack says it backs the forward button, and the comment on the "next" stack says it backs the back button. Anyone reading or changing the navigation code is misled, so the comments need to describe each stack correctly.

The editor keeps two `Stack<string>` fields for folder history, `stckPreviousDir` and `stckNextDir`. Their trailing Japanese comments are crossed over. `stckPreviousDir` is labelled as the history stack for the forward (進む) button, and `stckNextDir` as the one for the back (戻る) button. Going by the names, the previous-directory stack should serve going back and the next-directory stack going forward. The field names are probably right and the comments simply got swapped when they were written.

The fix is to correct the two comments so that 戻る goes with `stckPreviousDir` and 進む with `stckNextDir`, with no rename and no behaviour change. Renaming the fields instead would ripple through the navigation handlers for no gain. I should still check the handlers for the back and forward buttons to confirm they push and pop these stacks in the way the names suggest. This touches comments only, so there is nothing for a test to pin down.